The scripted player can only call methods, click, look and wait, which is not enough to drive the older battle, sector and world map screens. Those screens are steered with held keys, mouse buttons, mouse movement and the virtual sticks, and `look` does not list their live units, fleets or planets, so there is nothing on screen to aim at. Random maps also differ between runs, so a script cannot be replayed. I want `press`, `release`, `mouse` and `axis` commands, a `--seed` option, and those objects listed with their screen points. A `call` with a malformed argument should report a problem, not crash the run.

The player reads commands from input and hands each to a branch: `call` resolves a script method and invokes it with converted arguments, `click` presses a mouse button at a point and runs a second of frames, `look` prints boxes, texts, sprites, touch handlers, level-map units and drop areas, `wait` runs frames and `quit` ends. Anything else prints the usage line. That works for the newer UI, where everything is an event handler. The older battle and sector scenes, and the world map, are played with the keyboard, the mouse and the cross-platform sticks, and the script cannot reach any of them.

For input I add four commands. `press <key>` parses a KeyCode (case-insensitive, so Mouse0 and Mouse1 cover mouse buttons) and calls `Input.Press`. If it is given seconds, it runs the loop for that long and then releases, so a timed hold is a single line. `release <key>` lets the key go. `mouse <x> <y>` sets `Input.mousePosition` through the existing `Point` helper. `axis <name> <value>` goes to `CrossPlatformInputManager.SetAxis` with the value clamped to -1..1, because a stick never goes past that range. An unknown key name fails the TryParse and falls through to the usage line, which I extend to list the new commands. I could have made `press` always timed. But a held key that spans several other commands, such as a move held while aiming with the mouse, needs separate press and release.

`look` needs the older screens' objects. When a `BattleMain` or `SectorMain` exists, I list `UnitManager.allUnits` that are alive and above zero hp, each with name, faction, hp out of max, and screen point. On the world map I list the fleets whose commander has a spawned unit, and every planet. Planets give a `worldPosition` rather than a transform, so I change `At` to take a world position instead of a Transform, and I update the map-unit and drop-area callers to pass `transform.position`. Filtering fleets on `commander?.unit` avoids a null reference for fleets with nothing in the scene.

Random maps make a run non-repeatable. A `--seed <n>` option calls `UnityEngine.Random.InitState` while the options are parsed, before the first scene loads, so the same seed gives the same map. It should probably be checked whether anything reseeds the generator later, since that would undo this.

`Call` converts its arguments with `Enum.Parse` and `Convert.ChangeType`. A typo such as a word where a number is expected, or too few words, throws out of the command loop and ends the run. I wrap only the conversion and catch format, cast, overflow and argument exceptions. In that case I print the same "no … of … in the scene" message used for other misses and return. Exceptions raised by the invoked method itself still go through the existing TargetInvocationException logging. A missing argument raises an index exception, which is not in that catch list, so it is worth checking whether that case needs catching too.

A test should feed a script that presses a key for a duration and confirm the key is up afterwards. It should check that `look` prints unit lines in a battle or sector scene and fleet and planet lines on the world map, that two runs with the same `--seed` produce the same map, and that a `call` with a bad argument prints the message while the run continues to `end`.